In the chain of documents opened from an account, double-clicking a row header should open the invoice or voucher that that particular line comes from. Today this is only checked on the first row of each grid, so nothing shows that a later row opens its own document rather than the first row's or the one already selected. When a grid lists several lines, the row the user double-clicks must decide which document opens. The simulated mouse input used to do this should also be usable by other form tests that need real clicks on a grid.

Right now the test's private `DoubleClickRowHeader` always targets row 0. It takes that row's display rectangle, packs a point 5 pixels inside it into an lParam, and calls `Control.WndProc` by reflection with left-down, up, double-click and up. The test's chain gives the third form a single voucher line. In that case "the clicked row", "the first row" and "the current row" are all the same row, so a handler that reads the wrong one would still pass.

I want the third grid to hold two lines. I'll add a second line on code 11501 through `Db.Line`, attached to a new article for 115 dated 1403/01/14 (probably voucher 8). Before clicking, I'll assert that `CurrentRow.Index` is 0. Then I double-click the header of row 1 and expect the opened `frmWriting` to show "8" rather than the "7" the first line opens. That checks that the document comes from the row under the mouse, not from whichever row was current beforehand. The handler behind the row header still needs a look to confirm it reads the clicked row's index. If it reads a selection that the mouse-down may not have moved yet, this test should catch it.

The helper takes a row index. Its message-sending part moves into a shared `Ui.Mouse(control, point, messages…)`, so this test no longer needs `System.Reflection`. A column-header sorting test for the goods list wants the same real mouse path, and I'd rather not copy the reflection call into each test. The alternative is raising `OnCellMouseDoubleClick` or similar directly. That would skip the grid's own hit-testing and current-cell handling, which are exactly what decide which row counts as clicked. Sending window messages keeps that path real.

There are edge cases. The point has to fall inside the row header: `GetRowDisplayRectangle(index, true)` gives the visible part and the offset of 5 stays on the left edge, which holds for the header as long as the grid is laid out left to right. The existing first-row check on the second form's grid, which opens sale invoice 2, must keep passing with index 0.